The TECP code carries explicit casts that do nothing. Values are boxed to object by hand before going into a parameter that already takes object, and an int is cast to int before being passed to a stream read. These casts add noise and suggest some conversion is happening when none is. They should go, and behaviour must stay exactly the same.

In this file the double and string overloads of VarSet forward to the general overload with an explicit (object) cast on z_Value. That cast probably does nothing, because the target parameter is presumably object. If so, the compiler boxes the value implicitly and overload resolution still picks the same method, since the DataFormat argument fixes the signature. The header-reading loop calls reader.Read(updatedHeader, (int)bytesToRead, 12 - bytesToRead). The unchanged subtraction is already passed as the count argument, so bytesToRead is very likely an int already and the cast can go.

I want to confirm the parameter types before I drop each cast. If z_Value's target were a generic or typed parameter, removing (object) could pick a different overload. I also need to check that dropping the casts does not make the double and string overloads call themselves. The same kind of cleanup in other files (PropertyInfo.SetValue, Handle, PRMBLKS, m_DataFormat) needs the same type checks. Nothing else should change. A test can check that VarSet with a double still sends DF_NUMBER and with a string still sends DF_TRIOSTRING, and that a 12-byte header arriving in several partial reads is still put together correctly.